Feature expressions are sometimes grouped wrongly when they are evaluated. When a binary operator sits inside another in the prefix form, the operands get attached to the wrong operator. For example, "Or And A B C" should mean (A And B) Or C, but it is combined as A Or (B And C). So an expression such as "A And B Or D" can give the wrong answer. Feature checks must give the result the expression actually states, with the usual left-to-right short-circuit order. The existing expressions that already evaluate correctly must keep their results.

Right now Resolve walks the prefix tokens from first to last. Operators go onto stackOperator and names become invoke nodes on stackExpression. The only operator applied on the spot is a "Not" that sits directly before a name. Every other operator waits until the scan ends, and then the stack is unwound latest operator first. Each binary operator takes the top expression as its right side and the one under it as its left side.

That unwinding cannot follow prefix nesting. Take "Or And A B C". The operator stack holds Or and And, and the expressions are A, B, C with C on top. And is popped first and grabs B and C. Or then gets A and that result, which gives OrElse(A, AndAlso(B, C)). The right answer is OrElse(AndAlso(A, B), C). The algorithm only works when every nested operator sits in the last operand of the operator above it, apart from a "Not" directly before a name. That is probably why the simple cases and the single-Not case pass while the nested cases go wrong.

I want the standard way to evaluate prefix: scan from the last token to the first, and apply each operator as soon as it is read, to the operands already collected. To keep the change small, I reverse the loop and move the existing drain loop over stackOperator inside the loop body, so it runs after every token. That means the stack is empty again before the next token is read. I could have rewritten this as a recursive descent parser, or tried to patch the order of the end-of-scan loop. But the stacks already in place do the job once the direction is reversed, and no fix to the ordering of a final pass can recover the nesting.

Reversing the scan changes which operand is which. The expression popped first was pushed later, so it is the earlier token and must be the left side. So AndAlso and OrElse now take (operand1, operand2) rather than (operand2, operand1). That keeps short-circuiting in token order. "Not" still pops a single operand. The special case in the name branch that peeks for a "Not" can never fire now, because the stack is drained on every pass. I will leave it in place, with a comment saying so, rather than remove it. "And Not A B" still gives AndAlso(Not(A), B): B and A are pushed, Not wraps A, and And takes Not(A) as its left side. Malformed input still fails either on a pop from an empty stack or on the debug-only check after the loop. I should confirm that this check still expects exactly one expression left. The summary comment on Resolve and the comment in the name branch both describe the old behaviour, so I will rewrite them.

The prefix strings come from an infix conversion step that I haven't re-read for this change. I should check that it really emits operators before their operands, in the order assumed here. For tests, the existing theory cases such as "(A Or B) And C", "Not (A And C)" and "A Or B And C And D" must keep their expected values. I will add "A And B Or D" expecting false, which pins down that the And group is built first and then ORed with D. A case with Not inside a nested binary operator would also be worth adding.